When duplicate or near-coincident nodes are merged during load import, a node that was already merged into an earlier node can be picked up again by a later node in the loop. Its concentrated loads then get counted more than once. Each node's loads should be summed exactly once.

The loop walks `originalNodes`. For each `currentNode` it takes every later node (skipping up to `i + 1`) that passes `IsWithinTolerance`. It concatenates their `ConcentratedLoads` with the current node's and sums them per load case through `SumPointLoadValuesWithinLoadCase`. There is a `removedNodes` collection, and there appears to be a guard above that skips the current node if it was already absorbed. The candidate search, though, never consults it. Tolerance is probably not transitive, so a chain like A near C, B near C, but A not near B lets C's loads be merged into A and then again into B. The loads get double-counted.

The smallest fix is to exclude anything already in `removedNodes` from the candidate filter. Rebuilding `originalNodes` as nodes are removed would disturb the indexing. If `removedNodes` is a list rather than a set, lookups are linear, which is probably fine at these sizes. I still need to confirm that the merged nodes are added to `removedNodes` after this step. A test should use three nodes, where the first and second are each close to the third but not to each other, carrying loads in the same load case, and assert that the total appears once.